Near the quay, when the hero stands where the surrounding population grid reaches out over the sea, crooks can be placed standing on water. Crimes can also be set up at spots out at sea. They should appear only on land, because people and crimes floating over the ocean look broken. The player may also be sent toward places that make no sense.

Today CrimeSpot picks a random angle and radius between near and far around the player, snaps the point with SwingOpponentAI.FreeStandingSpot, and accepts it if its flat distance is still in range. It makes up to 16 tries and otherwise returns null. Population placement does much the same: it calls StreetSide, then rejects the spot only if FreeStandingSpot fails or the player Sees it, and in that case marks the opponent populationDisabled. Neither path asks whether the point is over water. FreeStandingSpot probably only looks for free ground, and the flat sea surface seems to pass that check, which is why spots by the bridge's city end land out at sea.

The simplest fix is to add a SwingOcean.IsLand check on the snapped x and z in both places. It goes right after FreeStandingSpot, since that call can move the point. A sea spot then counts like any other failed spot. In CrimeSpot that means another try, and null if all 16 fail. In placement it means populationDisabled, so a half-sea grid just holds fewer people. I won't try to shift sea points back toward shore, because retrying and disabling already exist. The test should put the hero at SwingDam.BridgeCityEnd, check that at least one crook is active, and check that every active crook's anchor is on land. It should also call CrimeSpot repeatedly and accept either null or a spot on land.